When a hosted service fails during initialization or fails to open its host on start, the failure is only logged. The controller never hears back, so the coordinator waits for a state report that never comes, and the service is left stuck. A failed initialize or start should be reported as the service having stopped. A later Initiate should then be able to bring the service up again from scratch. Separately, a normal graceful stop can report the service as stopped twice, and it should report that only once.

Init sets CurrentState to Initiating and starts a pool task. The task creates a throwaway instance of the service type, attaches OnOnInitialized and calls Initialize. If the constructor, the cast to IInitializable or Initialize throws inside that task, nothing catches it, so neither InitFinished nor StopFinished is ever raised. The outer catch in Init covers failures before the task starts, but it also only logs. Start has the same gap. Its task attaches ServiceStarted and ServiceStopped and opens the host, and a failed Open is logged and swallowed. The controller counts a service as done only when one of those events fires, so a failure leaves the command hanging.

I'll treat every failure as a stop. Each catch calls ServiceStopped(this, EventArgs.Empty), which raises StopFinished, the same signal the controller already tracks. I'm not adding a new failure event. The controller's ServiceFinishedStop is being taught to read a StopFinished that arrives while it is Initiating or Starting as a failed command. It then reports Stopped and resets TargetState, so a retry of Initiate actually runs again. For the failed Open, a faulted ServiceHost can't be closed gracefully, so I abort it. Abort probably raises Closed, so I detach ServiceStopped from Host.Closed first; otherwise the stop would be reported twice. After the abort, the next Init should build a fresh host rather than reuse the dead one. Whether Init actually does that, given the host's state after Abort, still needs a check.

The graceful branch of Stop has a related problem. ServiceStopped stays on Host.Closed while Close runs, and the code then calls ServiceStopped directly, so StopFinished fires twice. I'll detach the Closed handler before Close and keep the direct call, so only one report goes out on this branch. If Close times out after 10 seconds, the catch still takes the abort path. Both new calls to ServiceStopped inside the tasks run on a pool thread. That already happens when Closed fires today, so the handlers should cope, but it's worth a glance.

Tests should use a test-side coordinator that records the states the controller reports. A module should be able to throw from Init or Start on demand. Another should host an Echo whose Initialize throws, to hit the pool-task path, and another should force a failed Open. Each failure should produce a Stopped report within a bounded wait and not a hang. A following Initiate with the fault removed should reach the normal states. A regular stop should produce one StopFinished, not two.